Centroid and width calculations break on ordinary edge cases. When a profile's end point, or a neighbour of its apex, has zero intensity, the logarithm-based fits take Math.Log(0), and the peak position comes out wrong or not a number. A peak made of a single point gets NaN for its FWHM and Area, because the sample-size correction divides by zero. Both cases should give a finite, sensible position. A single-point peak should report zero width and zero area, so that downstream results stay usable.

The three-point Gaussian centroid calculations in Peak2d take the natural log of three intensities. In the first method these are the first point, the apex and the last point. In the second they are the apex and its two neighbours. Nothing checks those intensities first, so a zero at either end or beside the apex gives negative infinity, and the fitted position turns into NaN or garbage. Profiles that rise straight from a zero scan are common, so this is not exotic.

My fix is to fall back when either outer point is zero or below: I return the intensity-weighted mean of the same three points by calling calculateCentroid_Average. The other way would be to drop the zero point and fit on fewer points. But a log-parabola needs three points, and the weighted mean of exactly those points still leans toward the apex, so it stays a reasonable estimate. In the second method the existing check that the apex is not at either end runs first, so taking GetRange(maxScanPiont - 1, 3) stays within bounds. The apex itself is the maximum, so only the outer points need checking.

In the width calculation, variance is multiplied by n/(n−1), and with one point that divides by zero. A single point's weighted variance is already 0, so I apply the correction only when the count is above 1. That gives a std of 0, and FWHM and Area of 0. The 3D peak code has a matching problem with zero flank points, and that is handled separately. Tests should check that a single-point Peak2d reports zero FWHM and Area, and that a peak rising from a zero-intensity scan gets a finite, correct retention time and width.